The row-refresh code for the month selection grid copies the month number into a throwaway local variable before passing it to its editor. The same pattern repeats across many generated forms. I want this simplified so each editor is fed directly from its record field, with no behaviour change.

In the row's DataInitialize branch, each editor first gets its ReadOnly flag from parentTask.executionControl.IsSelectMode. Then, for the month editor, the code declares a decimal Miesic_Miesiac_Value from Table.tableROB_Wybor_miesiecy.Miesic.Miesiac and hands that variable to SetValueIfDifferent. The local adds nothing. It is used once, there is no conversion beyond what the field already provides, and it only makes the block longer. I'm passing the field expression straight into SetValueIfDifferent. The ReadOnly assignment stays first, so the ordering doesn't change.

I'm leaving the text editor for Nazwa_miesiaca as it is for now. The same cleanup applies to the other forms, including the task-level refresh of TableBROWS.SelectedRow and the payroll and loan grids. I should check whether any of those fields needs an explicit cast, such as the (Decimal) casts on int fields, so the cast stays inline. A test only needs to confirm that the displayed month value and the ReadOnly state are unchanged after a row refresh.